The generated C# JSON-RPC proxies for the smartlock door-access interface name their lambda and query range variables with running numeric suffixes, such as _value_75 through _value_80. The pdumodel proxies do the same with _value_134 and _value_135. Those numbers depend on where each decoder falls in the generation order, so two versions of the same interface (DoorAccessControl_1_2_3 and DoorAccessControl_1_2_5, for example) and any regeneration after an unrelated definition change produce noisy differences. The decoding code should instead use one stable, suffix-free variable name, so the output stays identical whenever the decoding itself is unchanged.

At the moment every collection decoder in this proxy binds its element with a uniquely numbered identifier. getDoorAccessRules uses _value_77 in the synchronous path and _value_78 in the async path. setAllDoorAccessRules uses _value_79 and _value_80. PeriodicTimeCondition.Decode uses _value_75 for daysOfWeek, and DoorAccessRule.Decode uses _value_76 for doorHandleLocks. The same numbers appear in the sibling 1_2_3 proxy, which uses query syntax, and the pdumodel getCircuits decoders use _value_134 and _value_135. The numbers say nothing about the data. They only record the order in which decoders were produced.

These counters were probably meant to avoid name collisions, but every one of these variables lives inside a single lambda or query expression. None of them is nested inside another element lambda in the lines I am touching. Each Select or from clause binds exactly one element, and its scope ends with the expression. So a fixed name such as _value cannot shadow another _value. The variables that could in principle clash are the enclosing ones: json, agent, _json_result, _result, _params, _ret_ and rsp. None of those is called _value, so renaming introduces no capture.

I could keep the numbers and simply make the counter per-file or per-method, but that still shifts whenever a field is added or reordered. A constant name is the only choice that makes the output depend purely on the decoded type. The case I have to think about is nested containers, such as a list of maps or a map whose value is itself a list. There an inner lambda would reuse _value inside an outer _value lambda. C# rejects that as a conflicting local in an enclosing scope, and in query syntax a duplicate range variable is also an error. So the name has to become unique per nesting depth rather than per occurrence. None of the decoders here nest, but the rule still needs a look in whatever emits nested element decoders.

The renaming has to cover every generated proxy together, or the checked-in sources will be left half-converted. That includes the Select-lambda form used here and in pdumodel, and the query-comprehension form used in the 1_2_3 files. In each spot the binding and every use must change together. That means the key and value lookups in the dictionary decoders, the (int) casts in the integer lists, and the ObjectProxy.Decode argument for doorHandleLocks. The async variants need particular care: in one of them the decoder reads req.agent instead of agent, and that should stay as it is. In pdumodel, one use is written with a space before the indexer (_value ["value"]). That is harmless, but it has to be renamed too.

Behaviour should not change at all. The casts, the JsonObject conversions, the DictionaryHelper.Create calls, the StaticCast calls and the field assignments stay as they are. Only identifier spelling moves, so this is a pure refactor of emitted code.

For testing, I want the generated sources to compile cleanly, including a synthetic IDL with a nested collection, to prove the scoping rule holds. I also want round-trip decode tests for getDoorAccessRules and setAllDoorAccessRules with a few rules and invalid ids, since that wire data should still decode correctly. A golden-file check would pin down the main goal: regenerating after adding an unrelated method must leave these decoders byte-for-byte the same.